The `Run` helper in `Arena` parses each input string twice, in two separate passes that split on '=' in different ways. That makes a small test helper harder to read and to trust. Each input should be parsed once, with the same behaviour as now.

Right now `Run` builds a `values` array up front with LINQ. Each value is either the text after the first '=' parsed with the invariant culture, or 1 when there is no '='. It then loops by index and calls `Input.Set` with `Split('=')[0]` as the name. The name and the value come from two different string operations in two separate passes, and the index keeps them matched. It works, but the reader has to check that both paths agree on where the name ends.

I'll fold this into one loop over `inputs` that splits each entry once. The first part is the name. The second part, when there is one, is parsed with `CultureInfo.InvariantCulture`, and 1 is the default. `Input.Clear()` before the loop and the frame stepping after it stay the same. One edge case changes: an entry with more than one '=' used to fail to parse, and now only the text between the first and second '=' is read. An empty value such as "NAME=" still throws, as before. A test should pin down that bare names are held at 1, "NAME=0.5" sets 0.5 under any culture, and several inputs each get the right value.